When a report is loaded, its week's title does not come through correctly. When a client has no title, reading it fails. Cancelling an edit leaves a changed client title or report week in place instead of restoring it. Also, pointing the app at a database file that does not exist produces "Microsoft Access Database Engine not found. Please install Access Runtime." That message sends users off to reinstall software when the real problem is a wrong path. The app should report the missing file and name it, and these values should load and revert correctly.

The report repository builds each ReportWeek by reading the title as reader["o.Title"]. That alias probably does not belong to the week table, since the week columns come from the same row under names like "Week Start Date". So the week title is wrong or the lookup fails. Reading it as "w.Title" matches the week alias. The client reader uses GetString(1) for Title, which throws on a database null. Switching to reader["Title"]?.ToString() tolerates an empty title. In the models, Client.CancelEdit restores the name, country and GUID but not Title, and the report's cancel restores ClientName, CountryName and WeekId but not ReportWeek. Both snapshots need those fields copied back, and the Client doc comment should mention the title.

For the missing database, GetAccessConnectionString currently throws a plain Exception with the engine-not-found text even when the file is simply absent. I want a FileNotFoundException whose FileName is the requested path. That lets callers tell a bad path apart from a missing Access Runtime, and they can catch the specific type instead of matching on message text. The engine message should stay for the case where the file exists but no provider is available. I still need to look at the implementation to see where the existence check belongs.

In the tests, the round-trip assertion should compare ReportWeek.Title alongside the dates so the alias fix is pinned down. The missing-database test should use a path under a fresh GUID directory, expect FileNotFoundException, and assert that FileName equals that path. I also rename that test to state the new expectation.